In the logging utilities, the private helper that turns an exception into log text has a cryptic, abbreviated name that says nothing about its job. It lists the type and message of the exception and of each inner exception. Anyone reading the level-specific exception logging methods has to go and find the helper to learn what gets appended to the message. Please give it a clear, descriptive name so the call sites read on their own. The log output must stay exactly the same. This is a readability cleanup only, and nothing should change for callers.

There is a family of wrapper methods, one per level: Critical, Error, Warning, Information and Debug. Each checks m_LogExceptions. When it is set, each calls CLog.Write with its level, the caller's message with the exception dump concatenated, and STACK_FRAME_FOR_WRAPPER_METHOD. The dump comes from a private static helper called dmp. The helper builds a StringBuilder that starts with "Exception Type: {0}\r\nException Message: {1}" for the outer exception. Its doc comment says it then adds each inner exception, outermost first, separated by CRLF, without stack traces. The name dmp is unclear, and a reader can't tell from a call site what it contributes.

The fix is a pure rename to PrepareExceptionForLogging. The name describes intent: turning an exception into a string fit for a log line. I considered something like DumpException, which stays closer to the old name. But the method's purpose is shaping text for the logger rather than a raw dump, so the longer name reads better at the call sites. I am keeping the method private and static and leaving the signature, body and doc comment alone, so behaviour cannot drift.

Because the method is private, the only references should be the five wrapper calls inside this class, and all five need updating together or the build breaks. I'll still search the project for any other use of dmp in this class, including a partial declaration or a reflection lookup by name, which would break silently. That seems unlikely, but it is worth a quick check. Nothing outside the class can call a private member directly, so no public surface changes.

No new behaviour needs testing. If tests exist for the exception overloads, they should keep asserting that the written message equals the caller's text followed by the "Exception Type:" / "Exception Message:" block with inner exceptions in outer-to-inner order. They should also assert that no stack trace appears. Passing them unchanged confirms the rename is output-neutral.